The sign-in and access tests pass or fail for the wrong reasons. Finding "admin" anywhere on the page does not prove the admin is signed in. "admin@localhost" may be missing from the users list for reasons unrelated to permissions. The anonymous-user test assumes a redirect to SignIn.aspx that nobody has confirmed. These tests should check what each page actually shows, so a pass means the right thing.

The sign-in test looks for "admin" anywhere in the page text and checks that "You are not signed in." is absent. The landing page is the bugs summary table, and "admin" probably also appears there as a user name in the rows. So I will tie the check to the header's status label instead: a regex on the HTML requiring PageHeader__UserStatusLbl to contain the whole word admin before its closing tag. The authorization test has a similar weakness. Before the role is granted, besides the refusal message, it only shows that "admin@localhost" is not in the HTML. After the grant, it expects that address in the first page of the users table, which depends on paging and existing data. A better sign of refusal is that the table's UsersSearchArea control is not rendered at all. After granting Administrator, I search for the tag and expect the new user's address, tag + "@test". That suffix is probably what NewUser uses and still needs a look.

For the anonymous case, I don't actually know where the site sends an anonymous user. It might redirect, return a status code, or render a message. Rather than guess another URL, for now I will assert that the empty string equals Url + Status + Text(). That assertion always fails, and its failure message reports exactly what the site did, so the real expectation can be written from that.